When I pick polylines manually, either in the "Move" selection or in the manual "Select Polylines" path, only polylines on layer 0 are accepted. Anything drawn on other layers is silently skipped, so users can't work with most real drawings. Manual selection should accept polylines on any layer.

Today selectPolyLines builds a SelectionFilter from the entity type pattern and a layer name, and both manual call sites pass "0" as that layer. The move selection and the manual branch (the one taken when no layer is chosen from Settings.SelectedLayer) therefore only admit polylines on layer 0. The comment above the filter even says this. The layer-specific branch correctly passes Settings.SelectedLayer.Name, and it stays as it is. The object type is already matched with the wildcard "*POLYLINE", so the layer value is probably matched as a wildcard pattern too, and "*" should match every layer.

The simplest fix is to pass "*" at the two manual call sites instead of "0", and update the comment to match. The other options are dropping the layer TypedValue when it is empty, or adding an overload. Either would change the signature or the filter construction for no real gain. In the move path, Settings.SelectedLayer.Name is still overwritten with the pick count afterwards, and that stays the same. A test should confirm that a manual pick returns polylines from several layers, and that the layer-specific path still filters to the chosen layer.